The safe onboarding view model is defined twice, as SafeOnboardingViewModel and SafeOnBoardingViewModel. The second copy has setters for the safe name and parameters that throw the value away, so it never holds the scanned data. There should be one onboarding view model whose name and parameters are actually stored, and whose updates reach the UI on the main thread.

Right now this file declares SafeOnboardingViewModel : BaseViewModel. It has an auto-property SafeOnboardingParameters and a SafeName whose setter calls Set to raise change notification. The other file declares SafeOnBoardingViewModel, which differs only in casing. Its SafeOnBoardingParameters and SafeName have setters only, and each setter posts an empty lambda through Device.BeginInvokeOnMainThread, so every assignment is lost. I want a single class. So I make both declarations halves of partial SafeOnboardingViewModel. The base class is stated once, in the other half. The field _safeName and the constructor stay here, and a new field _safeOnboardingParameters is added beside them. The two properties move into the other half, where their setters write the fields, and SafeName still goes through Set, all inside the main-thread dispatch. I also drop the unused usings there.

The assignment is now asynchronous, so a read right after a set can still return the old value. That probably matters for code that sets the parameters and reads them back at once. I still need to check for any remaining references to SafeOnBoardingViewModel, SafeOnBoardingParameters and SafeOnBoardingPageParameters. The OnSafeShare region in the other file now belongs to this class too. A test should check that assigning SafeName raises PropertyChanged and returns the new value once the main-thread work has run. It should also check that the parameters are kept.